Setting WaitsForApply or Orientation on a SliderDialog after it is built does nothing to its slider. A dialog set to Horizontal still gets a vertical slider, and turning WaitsForApply on leaves moves firing at once. Both settings should reach the slider whenever they change.

Right now the SliderDialog constructor creates the Slider and copies WaitsForApply and Orientation onto it once. At that point WaitsForApply is false and Orientation still holds its Vertical initializer. Orientation is a plain public field, so later assignments with object-initializer syntax or afterwards change only the dialog's copy. The WaitsForApply setter keeps the dialog's own state up to date but never passes it on. The fix is for both to forward to the slider. The WaitsForApply setter also writes Slider.WaitsForApply. Orientation becomes a property that reads and writes Slider.Orientation directly, so there is no second copy to drift. I then drop the one-time copying in the constructor.

One thing to check is the ordering in the constructor. Slider is created there, so an object initializer that sets Orientation runs only after construction, which is fine. Tests should cover two cases. With WaitsForApply set to true, a drag should hold the Moved message until Apply is pressed, and setting it back to false should send moves at once again. With Orientation set to Horizontal, a drag along x should move the slider's value.